When a conflict encounter spawns, the fleet for the sector's own faction shares the sector's faction object. Anything that changes that fleet's relations also changes the sector's faction. Each spawned fleet should have its own faction state, so the sector stays unaffected.

Right now `EncounterSpawnConflictFleets` passes `GameData.universeData.sectors[PlayerData.SectorID].faction` straight into the first `EncounterFleet`. The fleet and the sector then hold the same instance. Per-instance relations can be changed with `SetFactionStatus`, and the tests set a status on one instance and read it back with `GetFactionStatusCompared`. So a status change made through the fleet would quietly rewrite the sector's relations. The fix is to build a new `FactionInstance` from the sector faction's `factionID`. That gives the fleet the faction's default relations without sharing state with the sector.

The enemy fleet takes `GetRandomEnemyFaction()`. I still need to check whether that returns a new instance or a shared one. Other spawners that hand out a sector's faction probably need the same look. A test should check that changing the spawned fleet's faction status leaves the sector's faction status unchanged.